On MySQL, schema lookups are not limited to the database we are connected to. Listing tables or indexes also returns those of every other database on the server. Column lookups for a table fail to match on servers that compare table names case-sensitively. We need schema queries that return only the connected database's objects, with the table name as created.

Right now the collection overload calls GetSchema with only a collection name and no restrictions. MySQL then reports tables and indexes from every database the user can see, not just the one in the connection string. The column lookup passes four restrictions: null schema, the table name lowered with AppSettings.AppCultureInfo, and nulls. The null schema lets a same-named table in another database mix its columns in. The ToLower call breaks on a server where lower_case_table_names=0, because a mixed-case table name no longer matches.

I'll put the connected database name, this.dbConnection.Database, in the second restriction slot for both calls. For columns I'll pass tableName unchanged. The procedures collection keeps getting null restrictions, because I'm only narrowing tables and indexes here. Filtering rows in C# afterwards would also work, but restricting in the query is simpler and cheaper. The comments need updating to match. A test should pin down two things: a second database with overlapping table names doesn't leak into the results, and a mixed-case table returns its columns.